The pipeline tests check the families-of-an-instance block only against inputs that never change. Nothing checks that an instance's families follow its product when the product first resolves or later switches to another one. Nothing checks either that the product-of-an-instance block picks up a repository event that sets an instance's product and passes it on to the blocks that read it. These paths are where stale results would hide. I want tests, in a pipeline built the way Init builds it, that pin both behaviours down.

The test class builds a pipeline on the application lifetime and feeds ConcurrentFamiliesForProductInstanceProvider from small Table doubles. Each double answers every input from a fixed function. Its InvalidateInput does nothing, and its summary says its data never changes. That is enough for the existing families test, but it cannot imitate a dependency whose answer moves. Any test that changes a product and calls NotifyExternalBlockChanged would see nothing invalidated downstream.

So the double first has to be able to report changed inputs. I could write a separate mutable block class for the product dependency. Instead I'll give Table an init-only function that maps the changed-inputs provider to the inputs to invalidate, and have InvalidateInput pass its result to the invalidator. It defaults to an empty sequence, so the existing tables and tests keep behaving as they do now. The same hook also serves the sink block: a non-pure calculation block registered for a single input that reads its dependency, stores the answer in a local, and reports changes through provider.GetChangedInputs(dependency). I'll update the summary to say the data changes only for the inputs the test reports.

The first test wires the families block to three tables and a fresh ProductInstanceFamiliesChangesJournal. The product table returns a captured Optional<RepositoryObjectId> that starts as None. The product-families table maps the product's ModelId to a family under one facade, and the attached-families table is always empty. After the first build and WaitIdle the result must be empty. The test then sets the product to a first id, notifies the product block, waits, and checks the single family under the facade. It repeats this with a second id. The switch is the important case: Single() fails if the first product's family were kept alongside the new one, so it catches a stale merge. The product table's invalidation reports the instance's DataObjectId, because it is keyed by RepositoryObjectId while the families block is keyed by ProductInstanceId.

The second test needs a real repository, so it opens a project and creates an IConcurrentRepository from it. A ConcurrentRepoLastEventsProvider sits as a lightweight events block. ConcurrentProductOfInstanceProvider is registered on top of it as a lightweight block, with a sink on the instance id. After the first idle the result must have no value. Then the test sets a repository event: a SingleReferenceFieldSetEventArgs for ProductInstanceDataFieldIds.Product on the instance, typed as IProductInstance. It notifies the events block, and the sink must end up holding exactly that product id. The instance is never created in the repository, so this probably relies on the provider reading the value from the event rather than querying the repository. If the provider turns out to query the repository, the test will need a transaction that creates a real instance, and I should check that before settling on this form.

In this file, the test needs more using directives: Tasks for the async test, and the ModelsRepository root, its Events, and its Products namespaces. Other blocks need no changes, as long as the provider and events types are reachable from the test project.

Both tests wait with WaitIdle bounded at ten seconds and assert the wait succeeded, so a pipeline that never settles fails the test instead of hanging it. Together the tests pin down three things: the empty state before any product, correct families after the first resolve and after a change of product, and a repository event propagating through the product block to a reader.